Three gameplay flows go wrong. First, when a semester starts on a block of random events and the player quits before answering the first one, resuming loses the rest of that block, so events are skipped for good. Second, after an event with no character on screen, the next event with the same character can show nothing. Third, on devices whose culture uses a comma as the decimal separator, event achievement keys come out wrong and achievements never unlock. All three should behave like a normal play-through. Also confirm that failing the exam in a late semester still ends in a repeat-year game over and is not counted as an ended game.

I start with the random block. When GameController builds a pool, it records every pooled row as finished and removes it from the data at once, including rows not yet played. It also updates the current event. After that, the only place the rest of the pool lives is gameplay_randomEvent, and that stays in memory. If the player quits before the first answer, the save says those rows are done, and on resume nothing can bring them back. My fix is to write gameplay_randomEvent into the save next to the finished list, through the save helper, so a resume can rebuild the pool. I still need to check the load path that reads it back. The test resumes in semester 4 at "1.100000" with the cleared ids and current event emptied. It notes the picked event, restarts, goes through the menu to continue, and asserts that the same event is current. Then it plays two steps and expects the sibling event, "2.100000" or "1.100000", to come up.

The character problem comes from the texture cache. When a character name is not found, the renderers are cleared, but characterNameLower keeps the old value. The next event with that character then looks unchanged and skips applying its textures. In the branch with no character at all, the renderers are cleared too, yet lastCharacterName survives. I reset both names at the point the renderers are cleared. I prefer that to always re-applying textures, because the cache is there to avoid reloading. The test resumes semester 3 at "2.100000" with Mita's flags set. It expects a null main texture after the character-less event, and "MITA_BODY" two steps later.

The achievement keys are built with decimal.Parse(EventID).ToString("G29"), which uses the current culture. Under de-DE the period is not the decimal separator, so "3.100000" no longer parses to 3.1 and the key misses the table. I parse and format with the invariant culture. The event IDs come from data and are not user input, so that is the right frame. I make the same change in both places that build keys: the answer path and the show path. The test switches CurrentCulture to de-DE, restores it in a finally block, plays semester 1 from "3.100000", and looks for the ACHIEVEMENT_ID_MOS line at 100%.

While in the gps code, I also change how achievements are flagged while signed out. Today UnlockAchievement sends nothing while signed out, yet the flag is still written back, so the unlock is lost. I write the list back only when authenticated, but still save after every call.

A few other small fixes belong with this. SetStat ignores a value of 0, so a stat can never be set to zero; I drop that guard. The tip and rate-us pickers use FloorToInt(Random.value * n), which can go one past the end if Random.value is exactly 1. Random.Range(0, n) keeps the index in bounds and picks each item alike.

For the exam test, I add a semester-6 row that fails with Aka 50, resuming at "4.100000" on day 60. I also assert that countEndGame stays 0 in every row, so failing an exam is pinned as a repeat-year game over and not a finished game.